When the search service reports that a file was added to or deleted from disk, the UI's file-update event hands subscribers a struct that the transport has already read. The new search window reads every service message itself, on the UI thread, while the service's memory is still valid. The file-update event should give subscribers the file type and direct access to the received record instead, so the window can turn added or deleted files into results itself.

Today IPCTransport registers a handler for MsgType.FileUpdate. It casts the message parameter to FileTypeEnum, calls Marshal.PtrToStructure<FileInfo_IPC> on the data pointer, and invokes OnRecvFileUpdate with the type and the copied struct. That read happens in the transport's callback, before any subscriber runs. The new MainWindow wraps every transport event in a synchronous Dispatcher.Invoke. Its comment says replies point into the service's memory and are read on the UI thread before the callback returns. For file updates that read is already done on the callback thread, so the window gets a finished struct rather than the record. The window probably wants the record so it can build its own file model from it, the way it handles the other messages.

I change the event signature to Action<FileTypeEnum, IntPtr> and pass data straight through, still casting param to the file type. I keep the other messages eagerly marshalled, because their handlers work with the struct they are given. The cost is a lifetime rule: the pointer is only good while the handler runs. So the doc comment says the pointer is valid only during the handler, and that UpdateStatus is "ADD" or "DELETE". Any subscriber that defers the read, for example with BeginInvoke, would be reading freed memory.

Every subscriber has to move to the new signature. MainWindow's OnFileUpdate has to take the pointer and read the FileInfo_IPC inside the dispatched call. Any other subscribers still need a look. A test should pin down that a FileUpdate message reaches subscribers with the same pointer and the parameter cast to the right FileTypeEnum.